The mistake-offset readout is wrong: almost every recorded offset, whether slightly early, slightly late or very late, is reported as "very early". Timing feedback should match how early or late the mistake was. Callers should also be able to record a plain mistake by passing only the player.

The offset getter reads `Persistence.GetMistakeOffset()` and walks an else-if chain starting with `value > -0.4f`. That test also passes for every larger value, so anything above -0.4 returns `VeryEarly`, and the `SlightlyEarly`, `SlightlyLate` and `VeryLate` branches can never be reached. I will keep the same thresholds and put them in descending order: above 0.2 is `VeryLate`, above 0 is `SlightlyLate`, above -0.2 is `SlightlyEarly`, above -0.4 is `VeryEarly`. Changing the tests to ranges with both bounds would also work, but ordering by threshold is simpler and matches the style of the chain.

Edge cases: 0 itself becomes `SlightlyEarly`, and 0.2 becomes `SlightlyLate`. The `InvalidOffsetType` check still comes first, and values at or below -0.4 still fall through to `Null`. That fall-through probably needs a separate look. Tests should check one value in each band and each boundary.

Separately, I will give `AddMistake` defaults of `offset = 0f` and `weight = 1f`, so most call sites can pass only the player. This is in line with the default parameters being added to `Narration` methods. Existing calls that pass all three arguments keep working.